Three failure paths in the workflow adapter leave the UI uninformed or unstable. An exception during app initialisation is silently swallowed, so the UI sees only partial progress and never learns that start-up failed. If loading user info fails during login, no login response is sent at all, and the caller waits forever. Separately, an account logout can remove entries from the shared external-system query list while the background query thread is walking it, which risks skipped entries or index errors. Each failure should reach the UI, and logout should not disturb an in-progress query pass.

Today three separate paths in this adapter fail quietly. In the `Jallazo_应用程序初始化` branch, `ManageJallazo_InitApp` runs inside a try whose catch is empty. In `ManageLoginReqLoginJallazo`, once login succeeds, `ReqLoadUserInfo` runs, and the response is sent only when its `msg` is empty. When `msg` is set, nothing is sent. Meanwhile, the query thread loops over `Global.QryExternalSystemParams` by index, reading `Count` on every iteration. `Default_OnAccountLogouted` removes items from that same list with a `j--` walk, and neither side takes a lock.

The list race is the riskiest. A removal in the middle of a pass shifts the later items down. The query loop can then skip one entry, or read an index that has just become invalid if the list shrinks between the `Count` check and the indexer. My fix is a private `qryParamsLock` object. The logout handler takes it around its whole removal loop. The query thread takes it only long enough to copy the list with `ToArray`, then walks the copy outside the lock. I don't want to hold the lock for the whole pass, because the pass does the external queries. That would block logout for as long as a query takes, and could stall the event source that raises it. With a snapshot, a param removed during a pass may still be queried once in that pass. I accept that, because the next pass won't see it. The items are shared references, so setting `isNeedQry` on the copy's element still changes the real object.

The constructor comment says `Default_OnNodeChanged` also edits the shared list. I'm not changing that handler here, so I still need to check whether it adds or removes items. If it does, it needs the same lock, or the snapshot only guards against logout. I'll word the comment to say that only the logout handler and the query thread's copy take the lock. I should also check any other writers of `Global.QryExternalSystemParams` elsewhere.

For initialisation, the catch should tell the UI. I'll build a `ManageJallazoResponse` with `wfType` set to the init flow, `ResponseStatus` set to `Error`, the message "初始化异常，程序即将退出.", and `InitCompleted` set to true. I'll send it as a `Jallazo_ExitApp` event. Marking init as completed lets whatever waits on init progress stop waiting. The exit event type matches the message saying the program is about to quit. The UI side probably already handles `Jallazo_ExitApp`, but I should check that it reads the status and message from this response.

For login, I'll turn the user-info check around. When `msg` is set, I'll mark `respData` as an error with that message and send `Login_NSightLoginResponse`, the same event type the success path uses. The success branch stays as it is. That includes its existing habit of not checking the `msg` from `ReqLoadAccounts`, which is a separate issue. The doc comment also says the N-view account load starts in every case, so this change shouldn't alter that. I'll update the summary so it no longer claims a user-info failure sends nothing.

Tests should cover three things. First, a logout that removes params while the query thread runs a pass: it must not throw or skip a surviving entry. Second, an init that throws: exactly one `Jallazo_ExitApp` event with `Error` status and `InitCompleted` true. Third, a user-info failure: one `Login_NSightLoginResponse` carrying `Error` and the original `msg`.